The settings unit tests currently fake a verified 30-day subscription to check that VIP rules and the VIP chord options (sus2/sus4, no 5th, borrowed modes) switch on. That couples this test class to purchase state, and VIP-unlocked behaviour is being covered in a dedicated place instead. This class should check only what holds without a valid subscription: VIP rules stay off, VIP options stay locked, and the plain chord options still exclude choices a chord cannot have.

Today the theory `VipRulesAreOnOnlyWithAValidSubscription` runs three cases: verified for 30 days (valid), bought but unverified, and expired. The popup test first asserts that a `ChordPropertiesPopupViewModel` without VIP has sus2, no-5 and both borrowed options disabled and `IsNotVip` set. It then calls `Subscribe(true, 30)`, builds a fresh view model and checks the unlocked behaviour: borrowed minor is enabled but major is not, sus4 excludes sus2 and turns the third-doubling label into "4th", and no-5 enables third doubling while disabling fifth doubling and the secondary leading tone. The final `ChordProperties` check expects Sus4 and No5 to be set.

I want this class to stop faking a valid subscription. I drop the valid case from the theory and rename it `VipRulesStayOffWithoutAValidSubscription`, keeping the unverified and expired rows. The UI job tests are dropping their own `Subscribe` helper in the same way and point to a separate VIP test class for the VIP offer, so unlocked coverage probably belongs there too. I still need to check that sus4, no-5 and borrowed-mode behaviour is exercised in that class, or it goes untested.

In the popup test I reuse the `locked` view model instead of building a second one. The plain options still need to show their exclusions there. Selecting a seventh with third inversion and fifth doubling must still force root doubling and disable the root option. Switching back to a triad must reset the inversion to None. The last assertion shrinks to Triad set and Seven cleared, because Sus4 and No5 can no longer be set without VIP.